The loop in FntFindMenu uses the cryptic variable names "jb" and "tsk", which make the lookup over the side menu's groups and items hard to read. Rename them to say what they hold. The menu lookup must behave exactly as it does now.

FntFindMenu walks Menu.ItemsSource, cast to a List of SideMenuGroup. It goes through each group's SideMenuItem entries and returns the first item whose Title matches varMenuNm when both are lowercased. If nothing matches it returns null. The loop variables are "jb" and "tsk", and it is unclear what those names refer to. They do not match the types, so anyone reading the method has to decode them. I am renaming them to "grp" and "mi", short forms of the group and menu-item types, which fits the terse naming elsewhere in the method.

This is a rename only. The comparison, the null return and the cast stay as they are. So the existing behaviour is unchanged: a null Title or a null argument still throws, and a failed cast still throws in the foreach. The variables are local, so nothing outside the method needs to change. Any existing test should keep passing: a case-insensitive hit like "about" finding "About", and null for an unknown name.